The web server settings view is hard to read and maintain. The variable that holds the server's identifier is named just `id`, so its many uses are unclear: the hidden form field, the URLs for domain controllers and server websites, and the script query string. The lambda in the Linux web server port text box names its parameter `Model`, which shadows the view's `Model` property and invites confusion. The .NET version radio button also has a redundant cast. The page should render and behave exactly as it does now, with names that say what they hold.

Right now `Execute` declares a local string `id`, initialises it to an empty string, and then assigns it from `Html.Encode(ViewData["serverId"])` inside the `Ajax.BeginForm` block. The same value is used in four places. It fills the hidden `serverId` field. It is appended to `/WebServer/GetDomainControllers?serverId=` and to `/WebServer/GetServerWebsites?serverId=` for the two dropdown helpers. It is written into the inline script after the `&serverId=` literal. A reader who meets `id` in any of those spots has to scroll back to see what it is. In a view full of `Id = "..."` properties on option objects, a bare `id` is easy to misread.

I'll rename the local to `serverId`, so it matches the ViewData key, the hidden field name and the query parameter it feeds. I could also have inlined `ViewData["serverId"]` at each use, but that would repeat the encode call four times and spread the lookup around. One clearly named local is the smaller step. The declaration, the assignment and all four uses have to change together, or the page won't compile. I need to check that no other local or field in this method is already called `serverId` before using the name.

Separately, the Linux branch builds the port box with `Html.TextBoxFor(Model => Model.WebServerPort, ...)`. Naming the lambda parameter `Model` shadows the page's `Model` property inside the expression. That works, but it is misleading next to code that really does use the page `Model`, for example `Model.DomainControllerName`. Renaming the parameter to `model` keeps the same expression tree and makes it plain that it refers to the lambda argument. The generated field name stays `WebServerPort` either way, because `TextBoxFor` derives it from the member access, not from the parameter name.

In the .NET version loop, `Html.RadioButtonFor(x => x.DotNetVersion, (string)name, ...)` casts `name`. If `name` is already a string, the cast does nothing and can go. If it is typed as object or dynamic, dropping the cast could change overload resolution or how the value is bound. I need to look at how `name` is declared in that loop before removing the cast. The conditional `checked` attribute for `i == 1` when `Model.DotNetVersion` is null stays as it is.

For testing, the rendered output is what matters. With a known `serverId` in ViewData, the hidden input should carry that value. Both dropdown URLs should end in that value, and the script should contain `&serverId=` followed by it. The Linux port input should still render with the name `WebServerPort`. The first .NET radio should still be checked when no version is set. A snapshot of the rendered HTML before and after should match byte for byte.